Several asset import problems need fixing. When a mapped media item has been deleted in the CMS, importing the asset again fails or misbehaves instead of recreating it. When a changed file's download fails or is cancelled, the stored binary is already gone, which leaves the media broken. PicturePark metadata lists of strings throw when a later entry looks like a date. Assets over about 2 GB fail to deserialize because their file sizes overflow. Imports should recreate missing media, keep the old binary until the new one is saved, keep date-like strings as text, and accept large sizes.

Today the asset service checks only whether an identity mapping exists. If the mapping points at media that has been deleted, the update path runs against content that is gone. I'll also treat the asset as new when loading the mapped content link as MediaData fails, using TryGet, so the import goes through AddAssetAsync. This is cheaper than trying to clean up stale mappings elsewhere. In the update path, RemoveBlobs runs before the new blob is created and saved. If SaveMediaAsync throws, for example because an OnContentDownloading handler cancels the download, the old file is already deleted. I'll keep a reference to the stored media, not the writable clone, and remove its blobs only after the save succeeds.

Inside the save, the Task.WhenAll over the download, thumbnail and metadata tasks sits outside the try. If the thumbnail or metadata task faults after the stream downloaded, the stream is never disposed. I'll move the waiting inside the try. Then the finally block can't rely on a local stream variable, so it has to check getMediaDataStreamTask.IsCompletedSuccessfully and a non-null Result before disposing.

In PictureParkMetadataSynchronizer.ConvertToClrValue, the first item decides the array type. Later items are converted on their own, so "2020-01-01" becomes a DateTime, and Cast<string> throws. The string branch appears in two places, one for object lists and one for a JsonElement array. For a string[], I'll map any DateTime item back to its original JSON text by index. I won't change how single values parse, because other callers probably rely on dates being parsed. The doc comment needs updating: other mismatches, such as 1 and 2.5, still throw. In the API model, Content.fileSizeInBytes, uncompressedSizeInBytes and Detail.fileSizeInBytes are int and int?. They become long and long?, and the comments that cite the int limit need rewording. Any code that reads these values may need a look for narrowing.

Tests should pin down four behaviours. First, a changed file's re-import removes the previous binary file. Second, a cancelled download of a changed file returns a 500, and the stored binary still exists. Third, a mapping to a missing content id, here 99999, imports the asset again with updated true. Fourth, both tags and keywords.name keep "2020-01-01" as a string, and a size of 3000000000 deserializes for both content and an output detail.